Several dungeon behaviours go wrong in play and need fixing, with tests to keep them fixed. When a room covers the maze origin, the cells outside the rooms must still all be carved and reachable. The player must always be dropped inside the maze walls. Room fog should answer only to the player, not to any other character, and should settle correctly when the player enters a second room while the first room's fog is still clearing. A mob with no attack cooldown should be able to swing again as soon as its swing ends. A hit reaction should play out in full even with the player in sight.

The dungeon tests currently cover the maze, the fog and mob combat only on the easy path. The maze test uses seed 6 and checks that every cell outside the rooms is visited and reachable from the origin. That seed never puts a room over (0, 0). When a room does cover the origin, the carving probably starts inside the room and leaves cells outside it unreached. I want the carve to start from the first cell that lies outside every room. The test should run over seeds 6 and 14 and first assert that the room covers the origin for seed 14 only. That way the case can't drift silently if the generator changes.

The player's drop point probably has the same root cause, or at least a related one, and I still need to look at where it is computed. I'll pin it with seed 34. The test asserts that the drop position on x and z lies between minus half a cell and 9.5 cells, which is inside the outer walls of a 10 by 10 maze. Generation moves the random stream, so the loading-screen test's seed may no longer give the layout it relies on. If so, I move it from 4 to 3. I'll re-check that its phase assertions still describe that seed.

The room fog probably reacts to any CharacterController entering a room trigger. To catch that, the test makes a bare object with a CharacterController, moves it into the room and back out while the player stays put. After that, fog must still fall back to 300 once the player leaves. The test also covers a second case. The player goes in, out, and into a second room while the first room's fade is still running. The fog end must settle at that room's cell count plus 2, the same formula the first room uses. A stale fade coroutine could otherwise overwrite the newer target, so the fog code likely has to cancel or replace a running transition rather than start a parallel one. That needs a look when I get to it.

Mob combat has two faults I can fix in Mob_EntityClass. StartAttackCooldown sets _cooldownOver to false and starts the restoring coroutine only when _attackCooldown is positive. With 0 the mob never attacks again. Setting _cooldownOver to whether _attackCooldown is 0 or less lets it swing at once. I prefer that to starting a zero-length coroutine because it doesn't wait a frame and adds no routine. The test sets the cooldown to 0, stands the player by the mob and waits up to 600 frames. It expects health to reach exactly 80, which is two hits, so a single swing isn't enough to pass.

The second fault is in Update. It runs CheckIfDetectPlayer and CheckIfAttack even while the state is TAKING_DAMAGE, so a player in sight overrides TAKING_DAMAGE and cuts the flinch short. I'll skip both while the state is TAKING_DAMAGE and let HitReaction end that state itself. The hit test then puts the player next to the mob. After 20 frames it asserts that the state is still TAKING_DAMAGE and that the mob hasn't moved. Then it moves the player away before the outline check.

There are a few related edge cases in the same area. Update should also return while _mobNavAgent is null, because the state routines use it without a check before the agent coroutine assigns it. The default outline path passed to Resources.Load has a leading slash. That probably makes the load return null and throw, so it has to lose the slash in both Mob_EntityClass and ItemClass. Those cases get their own tests in the loose-script and overworld suites.